The optimizer operation class in the StandardDomain model no longer builds against the current engine-service and data-access APIs. Its references to the engine's objective function, initial-guess and diagnostic types either resolve to the wrong thing or name enum members that have been renamed. It also creates and queries entities through calls on the data source that have moved, and it names a priming type and several base interfaces that it should no longer depend on. I want the class to compile again against those APIs, with the same optimizer requests, constraint-property filtering, priming and entity lookups as before.

The class does several jobs. It maps our OptimizerObjectiveFunction values to the engine's ObjectiveFunction. It builds the set of LocalConstraintItem properties that the optimizer treats as constraints by excluding a list of forbidden names. It creates GroupEntity and LocalConstraintItem instances, queries WellHead, Flowline and Sink through the model's data source, and primes equipment inside a using block. It also fills in the request message and registers engine types for namespace handling. Every one of these touches an API that has shifted.

The first problem is the unqualified EngineService. Inside the Velroren.Production.Engineering.Model.StandardDomain namespace, that name probably no longer binds to Velroren.Production.EngineService. I'll write it fully qualified with global:: in the objective function map and in the Diagnostic registration. A using alias would also work, but it would be easy to misread next to the generated names. The engine enums now use PascalCase members: MaxOilRate through MinPower, and CalculatedFromWellCurves in place of first_curve_point. Our own enums have renames too: FixedInjectionGasrate and FixedPower. I still need to check how these enums are serialized in the request. If the engine binds by member name, the PascalCase names have to produce the same text the engine expects. ForceNamespaceOnEnums and the keyOnlyDictionary setup probably decide that, so they need a look.

GlobalInjectionRate and GlobalPower return the same value on both branches, because the "conversion" is a multiply by 1. The renamed comparisons therefore cannot change the results. I'm only keeping them compiling, not touching unit conversion here.

Entity creation and querying now go through FacadeAccessor and take the data source as an argument, the same pattern other domain classes are moving to for Borehole, WellString, FluidLink and NodalMeasurementPoint. Inside this class I can call FacadeAccessor.Create with DataSource. The static lookup helpers only have a model in hand, so they reach FacadeAccessor by casting the model to IDomainObject and pass model.DataSource. The cast assumes the model always implements IDomainObject, which I should confirm. StartPriming's result only needs to be disposed, so I'll declare the locals as IDisposable rather than naming PrimingHelper. The pragma around the unused variable stays as it is.

For the forbidden-property set, I'll use nameof on LocalConstraintItem for DurableId, Name, Operation, BoundaryNode, Id and IsGood, and stop reaching through IOwnedMeServiceBased, IBoundedMeServiceBased and the other interfaces. TransientId, SimResult, TypeName, IsMeMarkedForDelete and Properties are probably not accessible as members of LocalConstraintItem at compile time, so they become string literals. The risk is silent drift: if one of those properties is renamed later, the literal stops excluding it and the property leaks into the constraint list. That is worth a test.

Tests should check that objectiveFunctionMap covers all nine OptimizerObjectiveFunction values with the matching engine members. They should check that LocalConstraintsProperties excludes every forbidden name, including the literal ones, when run against the real type. The request builder should produce the expected initial_control_guess_type and objective when serialized. Creating a group and a local constraint item should go through the facade and keep Operation, BoundaryNode and Name set. The WellHead, Flowline and Sink lookups should return the same results as before, including the connection-count filters.